The server controller does not work as it should. Delete, folder-create, file-create and rename tasks crash before they reach the server, because their item is never handed on. Once that is fixed, deleting or renaming an item that exists on the server would be skipped, since any path the server already has is treated as "nothing to do". A create whose path already exists is dropped silently, so its task is never reported finished. The file also still uses helpers and names the rest of the project no longer uses. Each server task should run, and report its outcome, correctly.

At present the dispatch switch calls SendTaskStarted without arguments for DeleteServer, CreateServerFolder and CreateServerFile. SendTaskStarted reads paramObjs[0] as the SyncFileInfo, so those calls fail straight away. RenameServer tries workItem.Args as RenameArgs. The work items carry an object array as Args, so that cast gives null, and data.LogicalPath then throws. The fix is to pass the work item's argument array on unchanged for every action, so the SyncFileInfo is at index 0. Any rename data would then come later in the array, and the rename branch needs a look to confirm it reads it from there.

The second problem is the early return on ServerUtil.IsServerFileExists. It applies to every action. A delete or rename is only useful when the path exists, so as things stand those two could never reach the server. I am limiting the check to CreateServerFolder and CreateServerFile. In that case nothing is left to do, so the task should count as done: I call SendTaskSuccessfully(action) before returning, so whoever waits on the task is not left hanging. SendTaskSuccessfully is called elsewhere with the path and local file as well, so I need to check that the bare form is enough for the listeners of a create.

The rest brings the file in line with what the project uses now. Requests and downloads should take their cookies from StorageOwner.Current, the same owner that already supplies SessionID. The stage store should be keyed by StorageOwner.Current.AccountName; the DataAccessLayer builds its settings path from that name. Network failures should report TaskState.Error_InternetError. I still need to confirm that this is the state the UI and retry logic act on. The mkfile request should send the item's new MD5 (NewMD5Hash), which is probably the hash of what is being uploaded now. The temporary-file check becomes LocalFileUtil.IsTemporaryFile. The two usings for the virtual drive and transactional IO go, since nothing here needs them any more.

The server-version key is the one that matters most. The stage store builds its records through StageRecordHelper.GetStageMD5, which hashes "path|md5" with EncryptString.GetStringMD5. The comparison here has to use that same helper, or every item would look changed after a restart and be downloaded again. I could call GetStageMD5 directly instead. But the surrounding code already builds the string inline, and using the same hash function keeps the keys identical, so I only swap the hashing call.

Edge cases: the (object[]) cast throws if an Args is ever not an array. The work items built with an object array are fine, but any other producer of work items needs a check. A create that arrives while the path exists on the server is now reported successful even if the server copy differs; for a file this relies on the merger having decided correctly. A 503 or other 5xx still re-queues the work. Only the reported state name changes.

Tests should cover several cases. A delete of an existing server path must send the delete request. A rename must reach the server with the SyncFileInfo and its rename data intact. A folder or file create on an existing path must send no request and must report success. The create query must carry the new MD5. A stored stage key must match the one the comparison computes for the same path and hash. Network failures must re-queue the item and report Error_InternetError.